The free-blocks event provider can't be used through the free-blocks event interface. Code that holds that interface has no way to subscribe to or unsubscribe from the Before/After Create/Delete/Modify notifications. The provider exposes the paired add_/remove_ methods, but it is not the interface type. The providers for time constraints, maximum hours and maximum work spans have the same gap.

Each provider should be usable wherever its event interface is expected. Adding or removing a handler through the interface should behave exactly as calling the matching add_ or remove_ method does today.

Today IHCFreeBlocksEvents_EventProvider implements only IDisposable. For every event it offers a pair of methods, such as add_AfterCreateHCFreeBlock and remove_AfterCreateHCFreeBlock. These work with m_ConnectionPoint and the m_aEventSinkHelpers list. Init creates a fresh list only while m_ConnectionPoint is null. The class is never declared as implementing IHCFreeBlocksEvents_Event. So a caller that only has the interface cannot use `+=` or `-=` on it to reach this provider, even though every piece of subscription logic already lives here.

The fix is to add IHCFreeBlocksEvents_Event to the class's base list and provide each interface event. Every event gets an add accessor that calls the matching add_ method and a remove accessor that calls the matching remove_ method. The set runs over After and Before, times Create, Delete and Modify, for Constraint, HCFreeBlock, HCTimeConstraint, HCUserCreatable, HardConstraint, and the ObjectWith Dictionary/Id/Name/Tags/UserText variants. I still need to check the interface definition to confirm it lists exactly these events, with these delegate types. The compiler will refuse the class if I miss one or get one wrong.

I am using explicit interface implementation rather than public events. The existing add_/remove_ methods already hold the advise/unadvise bookkeeping, so I don't want a second copy of that logic. Public events named AfterCreateHCFreeBlock and so on would also sit awkwardly next to methods that C# normally reserves for event accessors. Explicit implementation leaves the class's own surface as it is and sends every interface subscription through the one existing path. Finalize and Dispose do not change.

There are edge cases to watch. Each accessor must forward to the method for the same event and the same delegate type. A mix-up between similar names such as HCFreeBlock and HCTimeConstraint, or Create and Modify, would not compile even if the delegate signatures happen to match, because C# does not convert one delegate type to another. The remove accessor has to call remove_, not add_. Otherwise unsubscribing through the interface would add a second sink. It would also probably keep the connection point alive, where removing the last sink should release it, as the sibling providers' comments describe. A null handler passed through the interface is treated exactly as the add_/remove_ methods already treat it; I am not adding anything new there.

The same pattern has to go into the other generated providers: IHCTimeConstraintsEvents_EventProvider, IHCMaximumHoursEvents_EventProvider, IHCMaximumWorkSpansEvents_EventProvider and the rest of the family. Each has its own interface and delegate set, with type-specific events like AfterCreateHCMaximumHour or AfterCreateHCMaximumWorkSpan. Each needs its own accessors; I can't copy this file's blocks across.

A test should first confirm that an instance of the provider can be assigned to an IHCFreeBlocksEvents_Event variable. It should then subscribe a handler through that variable and check that it lands in the same sink bookkeeping that add_ reaches directly. Unsubscribing through the interface should undo it, and removing the last handler should leave the provider ready for a fresh Init. Going through every event, or a reflection-based sweep over the interface's events, would catch an accessor that is wired to the wrong add_ or remove_ method.